Our RTSP message parser misreads some valid messages. When a message body, usually SDP, contains non-ASCII characters such as UTF-8 session names, the body gets cut in the wrong place. Content-Length counts bytes, but the parser treats it as a character count. Peers that send the header in a different letter case, for example "content-length:", or with no space after the colon, have their content length missed entirely. Interleaved RTP data that does not begin at the start of the buffer can be taken as complete before all its bytes have arrived. Please make parsing robust to all three.

Right now the parser turns the packet into `strBuffer` and slices the body with `strBuffer.Substring(headerEnd + 4, message.ContentLength)`. It does this for SDP, for plain `message.Content`, and for the logged message. `ContentLength` comes from the header and counts bytes, but `Substring` counts UTF-16 characters. Any multi-byte UTF-8 character in the body makes the slice run past the real body into whatever follows. If the string is shorter than the byte count, `Substring` throws instead. I want one helper that takes everything from the body start, encodes it back to UTF-8 bytes, and decodes only the first `byteCount` bytes. I clamp that with `Math.Min` against the available bytes so it never throws. Counting characters by hand is the other option, but round-tripping through `Encoding.UTF8` is simpler and matches how bytes map to text. The logging call should use the same helper so the logged body matches the parsed one. A multi-byte character split at the byte limit will decode to a replacement character. That is acceptable, because a correct Content-Length never splits a character.

The Content-Length search in `parseMessageStart` currently looks for the exact text "\r\nContent-Length: " with a trailing space, matched case-sensitively, and then skips 18 characters. RTSP headers follow HTTP rules, so the name is case-insensitive and the whitespace after the colon is optional. I'll search for "\r\nContent-Length:" with `StringComparison.OrdinalIgnoreCase` and skip 17 characters instead. That leaves a possible leading space in the value. I need to check that the number parsing after this point trims whitespace. It probably does, since it already slices up to CRLF or LF, but I'll confirm before relying on it.

In the interleaved branch, the size is read from `packet.Buffer[lineStart + 2]` and `[lineStart + 3]`. The completeness check, though, compares `packet.ActualSize` against `interleavedSize + 7` as if the block always started at offset zero. When `lineStart` is greater than zero, the parser can go ahead with a partial frame. The check needs to add `lineStart`.

Tests should cover four cases. First, an SDP body with multi-byte characters whose Content-Length is the byte count: the parsed body should be exactly that text, with nothing from the following message. Second, the header written as "content-length:5" and as "CONTENT-LENGTH: 5". Third, a buffer holding an RTSP message followed by a truncated interleaved frame, which should return NotEnoughData. Fourth, a body shorter than the declared length, to make sure nothing throws.